On the main menu, the Rate and More Games buttons open an empty URL, and Play does nothing. Rate should open this game's store listing and More Games should open the more-games page. Both must use the store the build targets, Google Play or Amazon. Play should load the Description scene. Without this, players cannot rate the game, browse other titles, or start playing.

In GSSdk, both `gpRateUsURL` and `amRateUsURL` are `string.Empty`, yet the comments say the rate-us URL is built with the Bundle Identifier. `RateUsURL()` probably joins one of these prefixes to the bundle id, so today it yields no usable store link. `MainMenuScript.Rate` and `moreGames` call `Application.OpenURL("")`, and `Play` has an empty body. I will give the two fields their store base prefixes: the Play Store details page for Google and the `amzn://apps/android?p=` scheme for Amazon. I will also point the menu buttons at `GSSdk.Instance.RateUsURL()` and `MoreFunURL()` instead of hardcoding links. The SDK already switches on `androidStore`, so the Amazon build gets Amazon links with no special handling in the menu.

The store-switch case needs pinning down. With `androidStore` set to Amazon, the rate URL should be the `amzn` link for `com.example.game`. The Amazon more-fun URL should be that same link with `&showAll=1`, which probably depends on the Amazon prefix too. For Google, the rate URL is the details link, and the existing developer-page and support-email assertions stay as they are. The menu tests should click each button and check which URL gets opened and which level gets loaded.